The diaphragm exporter no longer builds against the current StruXml data model, which now names the modification kinds `Added` and `Modified`. Panels must still be written as additions when they have no stored identity and as modifications otherwise, matching the other exporters.

The exporter sets `action` to `Data.Modification_type.Modification_type_modify` by default. When `AnalyticalSchemas.GetEntity<SchemaData.Identity>` finds no stored identity, it creates one with a fresh Guid and switches `action` to `Modification_type_add`. Otherwise it clears `HasChanged`. The data model's enum now uses `Added` and `Modified`, the names other exporters are being moved to, so those two references no longer resolve. The plain `Data.` prefix also probably needs to point clearly at `PribeDex.Interop.StruXml.Data`. A namespace alias inside the export namespace does that without touching the other usings or spelling out the full namespace at each use.

The logic stays the same: only the member names change. New panels map to `Added`, and panels with an existing identity map to `Modified`. A test should export one panel without identity and one with identity, and check that their actions are `Added` and `Modified` respectively. Other exporters that still use old enum names still need a look.